The card animation starts the card in the wrong place: it appears near the canvas centre instead of over the player. Disabling the component can also leave the animation running. If no destination card exists, it throws. The card should start visually over the player, stop cleanly when disabled, and skip animating when there is no destination.

AnimateCard takes the player's viewport position from WorldToViewportPoint, which runs 0 to 1 on each axis. It then assigns that straight to the card's anchoredPosition, which is in canvas units. So the card always lands within a pixel or so of its anchor. I convert the viewport point into canvas space. I multiply each component by canvasRect.sizeDelta and subtract half the size, which assumes the card is anchored at the canvas centre. I should check that the anchor really is central. In OnDisable, StopCoroutine(AnimateCard()) builds a new enumerator and stops nothing, so I use StopAllCoroutines instead.

NewDestinyCard can probably return null. Calling .transform on it then throws, so I check for null first and yield break. PointConverter gets similar fixes for its coroutine restarts and screen conversion. A test should check that the card starts over the player at different resolutions, that disabling mid-animation stops it, and that a missing destination does not throw.